Several methods in the customization code use local variable names that say nothing about what they hold. There is `ftb` for a flyout's toolbar, `mmc`, `itct`, `ii` and `jj` in the macro-name generator, `road` for the partial CUIX file path in both the add and remove partial-menu routines, and `bb`, `mm`, `aa`, `cc` for the workspace type converters. This makes the code hard to read and review, and easy to get wrong when editing. Rename these locals to descriptive names. Behaviour must stay exactly the same: no logic, signatures or public API change.

The code works, but reading it means decoding the locals. In the flyout-cleanup loop, `ftb` holds the toolbar that a `tbFlyout` refers to. It is looked up in the current menu group when `tbFlyout.MenuGroup` matches `cuixDb.MenuGroup.Name` case-insensitively, and otherwise in a partial's `MenuGroup.Toolbars`. When that lookup returns null, the flyout item `x` is removed from `tb.ToolbarItems`. I will call it `flyoutToolbar`, because that is what it is.

The macro-name generator starts from the `IDPC_COMMAND_NAME` resource. It keeps adding an increasing number until no existing `MenuMacro` has that name under an ordinal comparison. Here `mmc` is the collection, `itct` its count, `ii` the numeric suffix and `jj` the scan index. I will use `macros`, `macroCount`, `suffix` and `i`. The count is still read once before the loop, and the inner loop still breaks on the first match. The suffix still increments before each build, so the first candidate still ends in 1. The names change and nothing else does.

`road` appears in two places: the routine that adds a partial menu and the one that removes it. In both it starts as `fileIn`. It gets the OPC extension when the input has no extension, and the routine returns false when the input has a different extension. In the add path it is then resolved through `HostServices.FindFile` if the file doesn't exist. After that it is compared with `cuixDb.CUIFileBaseName`, checked against already-loaded partials, and passed to the `CustomizationSection` constructor. In the remove path it goes to `findPartialCUI` and `File.Exists`, and finally to `PartialMenuCollection.Remove`. `cuixPath` fits every one of these uses. I have to rename each occurrence in both methods, including the reassignment inside the `FindFile` branch with its odd indentation. I will leave that indentation alone so this stays a pure rename. Any use I miss would fail to compile, since `road` would no longer exist in scope.

In the workspace-building method, four `TypeConverter`s are fetched for `OnOffIgnoreToggle`, `ModelLayoutIgnoreToggle`, `ApplicationAndDrawingStatusBarsToggle` and `MenuBarToggle`. `bb` serves screen menus, scroll bars, layout/model tabs and the navigation bar. The other three each serve one property. I will name them `onOffConverter`, `modelLayoutConverter`, `statusBarsConverter` and `menuBarConverter`. Getting the mapping wrong would be a real bug: casting the result of the wrong converter would throw or give wrong enum values. So I will check every call site against the target property's type, especially `StartOn`, `StatusBar` and `MenuBar`.

I considered going further by pulling the duplicated extension normalization out of the add and remove methods, or replacing the flag-driven loop in the name generator. Both invite behavioural drift, so I won't do that here. The aim is a rename-only change that a reviewer can confirm at a glance. The new names also must not clash with other locals or fields in those methods. `i` in particular needs a check against the surrounding scope, and C# will report any clash with another local at compile time.

No other files should need to change, because all of these are method-local. For tests, the existing behaviour is what should be pinned down. Generated macro names should be the base name plus the lowest free positive suffix. Adding a partial given a path without an extension should resolve to the `.cuix`/OPC file. A path with a foreign extension should be rejected, and so should the main CUIX itself. Workspace creation should map each string option to the correct enum value.